The file-transfer browser and the other programs that drive the device through the same interface disagree on what the success result is called. The browser still checks every device call (listing folders, file info, creating folders, renaming, copying, deleting) against the old success name. The shared success code should now be written TSE_OK everywhere, because the new update program, the power-down/restart dialog and the device tests already use that name. The browser must build against it and behave exactly as before: same folder listings, same refreshes after file operations, same handling of failures.

Today this form treats a device call as successful only when it returns TSFILEIO_ERRORS.TSE_NO_ERROR. That check appears in many places. It guards the GetDirList results that fill the tree and the sub-folder list. It guards the CreateDirectory call that selects the new node, and the RenameFile and CopyFile calls that end in UpdateTree. It also guards the GetFileInfo calls that decide between deleting a folder and deleting a file, the DeleteFile loops that set deleted or refresh, and the properties dialog. Every one of these is a plain equality test against that single member.

The success member of the error enum is being renamed to TSE_OK. Other code sharing the interface already uses the new name: the device tests assert TSE_OK from GetAvailableConnections, StartComm and GetDirList, the update program is written against the same interface, and PowerDownRestart compares PowerDown and Restart results with TSE_OK. Once the enum only has the new name, every TSE_NO_ERROR reference here stops compiling. So the fix is to point each comparison at the new member and change nothing else in the logic.

The enum itself suggests a gentler route: keep TSE_NO_ERROR as a second name with the same value so old callers keep building. I would rather not. An enum with two names for one value gives an unpredictable ToString, and PowerDownRestart falls back to error.ToString() when GetErrorText comes back empty, so the name shown to the user would be a matter of chance. Two names for success also invite the split we are trying to remove. A single name, with every caller updated, is clearer.

The edge cases are all about keeping behaviour unchanged. The dirList.Count > 1 guards stay the same. A listing with one entry holds only the "." reference, is treated as empty, and has nothing removed. The delete helpers still report true if any single delete succeeded, and still delete files before their folders. The CreateDirectory path still runs only after GetFileInfo reports TSE_INVALID_FILE or TSE_INVALID_DIRECTORY. I also want the numeric value of the renamed member to stay what it was, because the values probably mirror codes from the native layer. That needs a look at the enum definition.

Beyond this form, the enum declaration has to change, and every other file that names TSE_NO_ERROR needs the same treatment. I will search the whole solution, including the dialogs and any helper that wraps the native calls, rather than trust that this form was the only user. GetErrorText may have a case keyed on the success value, and that probably needs the new name too.

The tests should pin down that the success value callers see is TSE_OK for listing, file info, connecting, creating, renaming, copying and deleting, and that the failure codes stay distinct from it. Those codes include TSE_COMM_NOT_STARTED before StartComm, TSE_DEVICE_NOT_AVAILABLE when more than one device is present and none is preferred, and TSE_INVALID_DIRECTORY for a missing folder. The existing DeviceTests cover much of this. A build with no remaining reference to the old name is the other check.